The field accessors on PitchTextures and its nested PitchTextureGroup<T> and PitchTexture<T> types are hard to read. Each getter, setter and Key property wraps its address arithmetic in redundant (nint) and (IntPtr) casts, which makes the lines long and hides the simple rule they follow: object base pointer plus field offset. I want these accessors tidied to the plain form already used in similar wrapper classes elsewhere in the project. Behaviour must stay exactly the same: same addresses read and written, same null handling, same write-barrier use.

Every accessor in this class follows one pattern. The getter calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset cast to int, and dereferences the result as an IntPtr*. A zero pointer gives null. Otherwise Il2CppObjectPool.Get returns the wrapper for the array or AssetReferenceTexture2D. The setter takes the same base pointer and passes base plus offset to il2cpp_gc_wbarrier_set_field, with the value converted through Il2CppObjectBaseToPtr so that null becomes zero. The two Key properties pass base plus offset to PointerToValueGeneric<T>. Today each sum is written as (nint)base + offset, and the setters and Key properties also wrap it in (IntPtr)(...).

Those casts add nothing. IntPtr supports adding an int directly and the result is already an IntPtr. That result can be dereferenced through an explicit pointer cast, passed to il2cpp_gc_wbarrier_set_field, or passed to PointerToValueGeneric<T> as it is. The casts are noise, and they make it harder to see that the accessors differ only in the field-info pointer they use and the wrapper type they request. Other wrapper classes in the project are being brought to the same shape. AppearanceDataSources already uses the form intPtr + (int)offset in its setter, so following it keeps the style consistent.

I will remove only the (nint) and outer (IntPtr) casts. The (int) cast on the offset stays, because it sets which IntPtr addition overload is used, and I don't want to reason about the offset's native return type in this tidy-up. The *(IntPtr*) dereference, the IntPtr.Zero check, the pool lookup and the arguments to the write barrier all stay the same. Il2CppObjectBaseToPtr, which accepts null, stays in every setter, and the true, false flags to PointerToValueGeneric also stay. I considered a shared helper for the base-plus-offset pattern, but that would change the structure of every accessor and go beyond a cleanup. The goal is only to drop the casts.

Edge cases: the arithmetic must produce the same address on both 32-bit and 64-bit targets. IntPtr addition with an int gives the same value as the nint addition it replaces, and both run unchecked in the default context. Null handling is unaffected. A null value still becomes zero in the setter, and a zero stored pointer still comes back as null from the getter. For Key with a struct T such as PerformanceSurfaceKey, the returned value is still a copy read from the field address. Nested generic types refer to their field-info pointers through PitchTextures.PitchTextureGroup<T> and PitchTextures.PitchTexture<T>, and those references are left alone.

The same tidy-up is going through sibling wrapper files, such as dropping (Il2CppObjectBase) casts and (nint*) casts elsewhere, but each file has to compile on its own. In this file I need to confirm that no other accessor further down still uses the old cast form, so the class stays uniform. The edit touches SurfaceTextures, MobileTextures, ConditionTextures, PatternTextures, PrecipitationTextures and PrecipitationNormals, plus Colour, Normal, HAOM, Value and both Key properties in the nested types.

A test should confirm that nothing observable changed. For each reference field, setting a wrapper and reading it back returns a wrapper for the same native pointer. Setting null and reading back returns null. Reading Key on both nested types gives the same value as before, including for a struct key. Running this on a 64-bit build would catch any address truncation, which is the only real way this kind of change could go wrong.